Plugin callbacks to the page write their Cordova status as bare numbers: 1 for success and 9 for errors. The meaning is invisible, and the values are easy to mistype. Each callback status should carry a name that shows whether it means OK or an unknown failure, while the page keeps receiving the same numbers.

In this download progress callback, the code builds a `window.cordova.callbackSuccess` script with `status:1` and `keepCallback:true`, and passes the literal 1 straight into `string.Format`. The same pattern appears in other plugins for network state, PPT size and delete results. Their error paths use 9. Nothing in these call sites ties 1 to "OK", and the comments have to explain it in words ("Status 1 with the id as message means success"). I'll replace the literal with `(int)PluginResult.Status.OK`. The success paths elsewhere get the same cast, and the error paths get `(int)NavigateStatus.Unknow`.

This only works if `PluginResult.Status.OK` is numerically 1 and `NavigateStatus.Unknow` is 9. I still need to confirm that in the enum definitions, because the page-side JavaScript probably checks these exact numbers. A cast of a named enum member is better than a local constant because it reuses the project's existing vocabulary. A test should capture the evaluated script and assert that the status value is unchanged: 1 for success and 9 for error.